Our protobuf message classes are split across several namespaces: some in `Invalid.Proto`, some in `Demo.Parser.Protobuf`, some in `DemoFile`. Each one resolves its descriptor through its own namespace's `NetmessagesReflection`. The classes generated from `protos/` use neither layout, so the two sets cannot reference each other or share one schema. Messages that nest types from the other set do not resolve.

I want all of these messages in one namespace, consistent with the generated classes. Together they should build as a single schema. Messages built from both sets should serialize, parse back and print correctly.

Right now this file wraps its sealed message class in `namespace Invalid.Proto`. Its static `Descriptor` returns `global::Invalid.Proto.NetmessagesReflection.Descriptor.MessageTypes[15]`. The `GameSessionConfig` field, its backing `gameSessionConfig_`, and the `new` calls in `MergeFrom` and in the field-19 parsing branch all name `global::Invalid.Proto.CSVCMsg_GameSessionConfiguration`. The sibling files do the same under `Demo.Parser.Protobuf` and `DemoFile`. So we end up with several `NetmessagesReflection` roots, and cross-file types never line up with the code generated from `protos/`. That generated code probably sits in the global namespace.

I could add using aliases, or pick one of the existing namespaces and move everything into it. But that would mean either changing the generated output or keeping two reflection roots. The simpler route is to remove the namespace blocks, including their closing braces, and rewrite every fully qualified reference to the `global::` form. That covers `global::NetmessagesReflection` and `global::CSVCMsg_GameSessionConfiguration`, and the same pattern applies to `CMsgVoiceAudio` and `VoiceDataFormat_t` in the other files. The closing brace sits near `#endregion` in different spots per file, so I have to remove the right one each time.

The main risk is the descriptor indices: 15 here, plus 57, 58, 2 and 3 in the other files. Each index must match the message's position in the one merged descriptor. If it doesn't, `JsonFormatter` (used by `ToString`) will read the wrong field names. I still need to check any callers that import the old namespaces.

Tests should pin down several things:
- a round-trip of a message mixing both sets, such as a message with nested vector sub-messages;
- that `CalculateSize` equals the serialized byte length;
- that `ToString` emits the expected JSON field names;
- that each reflection class resolves from the global namespace.